The tap-to-finish gimmick shows the wrong art. Before it is tapped, its "finished" object is visible and its "unfinished" object is hidden. After the tap, the reverse happens. It should show the unfinished art until it is done and the finished art after, so the level reads correctly.

In GImmick_TapFinish, two places set the visibility of the two art objects from the finished flag. Both have the same inversion. unFinishObject is set active with finished, and finishObject is set active with !finished. So a fresh key shows its "after" art, and tapping it flips to the "before" art. The fix is to swap the two expressions in both spots: unFinishObject gets !finished and finishObject gets finished. The null checks on each object stay as they are. I keep both sites consistent and don't invert the stored flag itself. Other gimmicks probably read isFinish() on this one, so changing the flag's meaning would break them.

A test should lay out a tap-finish gimmick with a before and an after art object. It should check that the before art shows and the after art is hidden at the start. After a tap, it should check that isFinish() is true and the art has swapped. That test can also cover gimmicks that watch this one.